When a label page without any image is stored again with the same data, it gets reported as changed on every update. It should count as changed only the first time, so imageless pages stop causing repeated change handling.

In the image table update path, there is an early return of false meant to catch an existing row whose page holds no image and whose MD5 is zero. It checks `dataRow["Image"] == null`. But a DataRow column that was never set, or was stored empty, reads back as DBNull.Value, not as C# null. So the comparison never matches, the early return never fires, and UpdateImageInTable keeps returning true for an imageless page. The fix is to test the column with Convert.IsDBNull and leave the rest of the condition, `!rowIsNew` and the zero MD5, unchanged. A new row still goes through the normal path and reports a change.

The test should pin this down at the UpdateImageInTable level. It stores an EslImage with Page 0 and no image data for a fresh MAC and expects true. Then it stores an equal empty image again and expects false. The test must clean up in a finally block using ProcessImageDeletesForMac, so the table state does not leak into other tests. I should probably also check that other places that compare DataRow columns to null do not have the same mistake.